Callers of the presentation builder's Block and channel-taking Sequence methods must spell out every argument, even when they only want a node starting at time zero with no length or no action. Those calls should be shorter, with zero timing and no action assumed when left out.

Block(iid, channel, begin, length) and Sequence(iid, channel, begin, action) both forward to the private sequence helper, but every parameter is required today. Most callers probably start at zero and, for Block, often want no length either; for Sequence they may want a node on a channel without any action. Giving begin and length defaults of 0f, and action a default of null, lets those callers drop the noise. Explicit calls, such as a full Sequence call passing the channel, begin, length and a lambda, keep working because their argument lists do not change.

I default only trailing parameters and leave iid and channel required, so meaning stays explicit. I have to check overload resolution: another Sequence overload takes an iid, begin, length and action without a channel and uses PresentationChannel.All, and a call that mixes float and channel arguments must not become ambiguous. A compile of the existing callers should show this. A test should confirm that Block(iid, channel) produces a node with begin and length zero, and that Sequence(iid, channel) produces a node with begin zero and no action.